The XACT content generator writes the global settings file, the sound bank and the wave bank by hand, and it spells out identical byte layouts in several places. The settings and sound bank headers repeat the same magic, tool version, format version, crc, timestamp and platform sequence. The sound bank and wave bank each build the 64-byte wave bank name field separately. Any change to one copy risks leaving the others out of step and producing files XACT can't read. These shared layouts should be written once, and the generated bytes must stay exactly the same.

Right now Settings() and the sound bank builder each open by writing a four-character ASCII magic ("XGSF" or "SDBK"), a zero ushort tool version, a ushort format version (42 for settings, 43 for the sound bank), a zero ushort crc, a zero long for last modified, and a platform byte of 1. Only the magic and the format version differ. Separately, the sound bank and the wave bank builder each allocate a 64-byte array, copy the ASCII bytes of WaveBankName into it, and write it. None of this is wrong today. It is just duplicated, and the offsets that follow depend on it. Settings() hard-codes header = 77, and the sound bank works out cue and sound offsets that probably assume these field sizes.

I'll add two small static helpers that take the BinaryWriter. XactHeader receives the magic and format version and writes the six fields in the current order with the same types. WaveBankNameField writes the padded 64-byte name. I'm keeping magic and version as parameters rather than making one header method per file type, because those two values are the only real difference between the copies. I'm not moving the rest of the headers into shared code, since the count fields after the platform byte differ between settings and sound bank. The casts need care: the format version must stay a ushort and the timestamp must stay 0L, or the header width changes and the offsets (including the hard-coded 77) stop matching.

One edge case: CopyTo throws if WaveBankName is longer than 64 bytes. That was true before as well, and the helper behaves the same way. Magic strings are written without a length prefix, which matches the current Encoding.ASCII.GetBytes call. Nothing else needs to change, because the helpers sit inside the XACT region and the call sites just swap their inline code for a call.

A test should generate the settings, sound bank and wave bank and compare their bytes with output from before the refactor. At minimum it should confirm the magic and format version at the start of each file, the total header length, and the zero-padded name field in both banks.